The loop that turns design documents into ViewInfo entries uses meaningless local names (jsonData, jsonData2, text2), so it is hard to see which variable holds the design document, its view map, or the view name. Rename them to clear names without changing behaviour.

The loop goes over each element in the "rows" array. It takes the "doc" object into jsonData2 and that object's "views" into jsonData. Then, for each key of the views dictionary, it creates a ViewInfo whose Id and Revision come from the doc's "_id" and "_rev", and whose ViewName is the key string held in text2. The comment above says a document with three views yields three ViewInfo items that share Id and Revision. The logic is correct. The names are the problem: jsonData and jsonData2 are easy to mix up, and text2 is too close to the outer text.

I'll rename them designDocument, viewDefinitions and viewName. I'm keeping the IDictionary cast, the key iteration and the list.Add exactly as they are, so the behaviour stays the same. The names are local to this loop, so nothing else in the file needs to change. Existing tests of view listing should pass unchanged. A useful check is still that one design document with several views gives one ViewInfo per view, all with the same Id and Revision.